The data model is built for FlexRay only, so a network imported from a description that contains CAN buses has nowhere to record the bus type or a CAN controller's bit timing. The controller element needs to hold which protocol its network uses, plus the CAN timing settings: the two time segments, the sync jump width and the number of samples. Other parts of the model (channel, cluster, frames) are being extended for CAN in the same way. Without this, CAN controller configuration is lost on import.

This element class keeps its data as IParameter fields. Each one is created in the parameter-setup method with a name, a type, a null default, false for the flag, and the m_SendMessage callback, and then it is added to m_ParametersCollection under its Id. The last entry so far is IsLeadingColdStarter. Everything it describes is FlexRay-specific: termination mode, CC membership, cold-start role. There is no slot for a protocol discriminator or for CAN bit timing, so an importer that parses a CAN controller has nowhere to write those values.

I'll follow the existing pattern exactly. I add a Protocol parameter typed EProtocolType, matching the Protocol parameter being added to the channel and cluster elements so all three use the same name and type. I also add TIME_SEG0, TIME_SEG1, SYNC_JUMP_WIDTH and NUMBER_OF_SAMPLES as UInt32. The upper-case names probably mirror the source format's tag names, which should keep the reader's mapping direct. I'm not creating a separate CAN controller element type, because the rest of the model attaches ports to this element, and a flag plus optional parameters keeps that wiring intact. All defaults stay null, so existing FlexRay imports see no change, and consumers must treat these values as absent rather than zero.

The FIBEX reader still needs a look: it has to actually fill these parameters. Anything that enumerates the parameter collection, such as export or UI views, will now list five more entries. A test should build the element and check that each new parameter can be retrieved by name via GetParameter, has the declared type, starts out null, and accepts an EProtocolType or UInt32 value.